The Bit3000 generator calibration helpers send raw offset, swing, trip and module-delay values to the instrument, and they break on machines whose regional settings use a comma as the decimal separator. On such a PC, a value like 0.5 is written as "0,5". That comma collides with the comma that separates arguments in the command, so the instrument gets wrong or malformed calibration data. These commands should produce the same numeric text on every machine, whatever the OS locale, so that calibration works on localized systems.

Today SetRawOffset, SetRawSwing, SetRawTrip and SetRawModuleDelay build their SCPI-style strings by concatenating doubles straight into the command text, for example ":CAL:GEN" + ChannelIndex + ":OFFS " + offset + "," + shifterTrim and so on. String concatenation of a double uses the current thread culture. On a German or French locale the decimal separator becomes a comma. Since the argument list is itself comma-separated, a four-argument OFFS command turns into something the instrument either misparses or rejects. The same applies to TRIP's two values and to the delay-line seconds in DEL.

The fix is to format each double with CultureInfo.InvariantCulture at the point where the command is built. I could instead set the thread culture globally or change SendCommand, but SendCommand only receives a finished string and can't tell which commas are separators. A global culture change would also affect UI formatting elsewhere. Formatting explicitly per value is local and obvious. The integers (ChannelIndex, moduleIndex, txDelay) have no decimal separator, so I'll leave them alone. I'm assuming these integers come out with no group separators or other culture-specific marks, which is probably fine for small values. Other methods in this file or elsewhere in the driver probably build commands with doubles the same way. Those still need a look, but I'm keeping this change to these four methods.

A test should run each of these methods under a comma-decimal culture such as de-DE, capture the command sent to Parent, and check that fractional values appear with a dot. Offset, for instance, should yield exactly four dot-decimal fields separated by commas. It's also worth checking very small delay-line values in seconds, which may format in exponent notation. The invariant culture still writes them with a dot, but whether the instrument accepts exponent form should be confirmed.